The base battle classes have no overridable entry points for an arena (player-versus-player) mode: no way to build an arena result, fetch it from the server, or sync actions such as execute, guard, continue or next-battle readiness between players. Arena subclasses need these hooks on the shared bases.

This class already builds a normal result and loads it from the API in OnLoadResult, retrying through ApiUtil.OnFail. An arena battle reports its result differently, so I want a separate pair of hooks. One builds an ArenaResultParameter from a BattleConstBase.BattleStatus, with an optional isRetired flag for when a player leaves early. The other loads the arena result from the server. I'm making both virtual with a NotImplementedException body rather than abstract. Abstract members would force every existing subclass to implement arena logic it never uses, and I'd rather not reshape the existing OnLoadResult path.

The same pattern goes into the other battle base classes for the Send and Receive pairs: execute, calculate, guard, continue, burst cancel, roll count, absorb-heart readiness and next-battle readiness. ArenaResultParameter probably needs to exist as a type before this compiles. A test should confirm that non-arena battles never reach these members, and that an arena subclass's overrides are the ones called.